The LocalizationManager wrapper no longer matches the runtime-invoke binding it calls. Every call to IL2CPP.il2cpp_runtime_invoke passes the exception slot by `ref`, but the binding probably declares that parameter as an output-only argument now, so these calls fail to compile. The same mismatch runs through the other interop wrappers in the project, such as RichError, RoomChannel and ClosetShopItemsResponse. Make every call site agree with the binding so the project builds again. Behaviour must not change: getters, setters, static methods and constructors should still rethrow native exceptions as managed ones and return the same values.

Today each member of LocalizationManager follows the same pattern. It declares an IntPtr (`num` or `exc`) set to `default(IntPtr)` and builds an optional argument array with stackalloc. It then calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, a receiver (zero for statics, `Il2CppObjectBaseToPtrNotNull(this)` for instance calls) and the argument array, passing the exception slot by `ref`. After that, Il2CppException.RaiseExceptionIfNecessary turns a non-zero slot into a managed throw. The result is mapped to a pooled wrapper, to a managed string through Il2CppStringToManaged, or discarded.

The cause is the mismatch between `ref` at the call sites and how the binding now declares that parameter, which is probably `out IntPtr`. C# does not accept `ref` where `out` is declared, and the reverse fails too, so this is a hard compile error rather than a warning. The native side only ever writes an exception pointer into that slot and never reads what the caller put there. That makes `out` the accurate contract anyway.

I considered two alternatives. One is adding a `ref` overload to the binding. That would keep two signatures for one native entry point alive just to avoid touching call sites, and it would hide the real semantics of the slot. The other is wrapping the invoke in a helper that hides the exception argument. That would change the shape of every member and is far more than this needs. Switching each call site to `out` is the smallest edit that matches the declared contract, and it leaves every other expression in these members as it is: receivers, argument arrays, result mapping and the rethrow.

A few edge cases need checking. With `out`, the preceding `default(IntPtr)` initialisation becomes redundant, but it is harmless, so I leave it rather than widen the edit. RaiseExceptionIfNecessary still runs right after each call, so native exceptions surface exactly as before. In the Database setter, passing null still stores a zero pointer in the argument slot. The static members still pass a zero receiver. The separate `Il2CppObjectBaseToPtrNotNull(this)` call before the Unload invoke stays as it is. Getters that return strings still copy into managed memory on every call.

Other files need the same change. The nested display class under LocalizationManager, ClosetShopItemsResponse, RichError and RoomChannel all call il2cpp_runtime_invoke with `ref`, and so do further wrappers. Some of them name the slot `intPtr` rather than `exc`, and some pass a null `args` variable instead of a literal null. Those details don't matter here: only the argument modifier changes. I still need to search the whole project for any remaining `ref` call to this binding, since a single missed call keeps the build broken.

The first test is that the project compiles with every call site updated. Beyond that, a test should confirm that a static member such as LocalizationManager.Language or GetCurrentCultureName still returns the native value. It should also confirm that a call raising a native exception still throws a managed Il2CppException, which shows the `out` slot is still written and checked. A constructor test, for example on RichError, should confirm that the object is still created and initialised through the invoke path.